The effects manager has a misspelled field, `_graident_playing`, and a vague local named `vector` that holds viewport coordinates for the shock filter. Both make the code harder to read and search. Fix the spelling and give the local a name that says what it holds. This is part of a wider naming and dead-code tidy-up, and runtime behaviour must not change.

The private bool `_graident_playing` guards `GradientLineBlast`. It is set when a blast starts, so a second call returns early. `iTween_OnComplete_Fade` clears it again. Because of the typo, anyone searching for "gradient" misses it. In `BubbleSpecialFX`, the result of `_camera.WorldToViewportPoint` goes into a `Vector2` called `vector`. The comment above it stresses that the shock filter wants viewport coordinates, 0 to 1, not world units, so calling the local `viewport` puts that fact in the name.

I'm renaming rather than reworking anything. The field is private, so the only places to update are the declaration, the check and assignment in `GradientLineBlast`, and the reset in `iTween_OnComplete_Fade`. I'll keep `iTween_OnComplete_Fade` exactly as it is, because iTween probably calls it by its string name and renaming it could quietly break the callback. The same goes for the public `_gradient` field, which Unity serializes by name. No new tests are needed. I'll check that the project still compiles, that a second blast is still blocked until the fade completes, and that the shock still centres on the bubble.